The single-login service always posts to one hardcoded test-platform URL. That makes it impossible to point one-tap login at another environment, such as a local test server, without editing code. The address should come from the same configurable settings as the other service URLs.

Today `Post` in `OneLoginService` builds `fullUrl` from a fixed absolute address and appends "/Services.svc/ST_UDP_USEROP/GetUserProcessWork". Every other service reads its base from UrlHelper's settings, so this is the one call that cannot be redirected. The hardcoded string also joins a base ending in "accessControl/" with a path starting with "/", which leaves a double slash. I'll add a UrlHelper getter that reads an "OneLoginUrl" setting. When it isn't set, it falls back to the REST server URL plus "/accessControl". It trims trailing slashes, so the appended path keeps exactly one slash.

I'll keep the signing, nonce and timestamp logic untouched, because only where the request goes should change. The class summary needs updating, since it says the URL is fixed. A test should pin down that an unset setting yields the server URL plus "/accessControl", and that a configured value with a trailing slash is trimmed before the path is joined.